The special store's expand-confirm popups depend on `Constant_DB.POPUP_RETURN_CODE.OK` and `Constant_DB.PAGE_INFO.MOVE` to check the OK result and to open the expand list menu. `Constant_DB` is being reduced to shop, VIP and store codes, and those entries go away. Popup results and menu-change types should be checked against the popup and menu-info types themselves, with the inventory and pet expand flows behaving as they do today.

Right now both expand branches in `SpecialStoreMenu` compare the popup result with `(int)Constant_DB.POPUP_RETURN_CODE.OK`. On OK they build a `ChangeMenuInfo` with `(int)Constant_DB.PAGE_INFO.MOVE` and the path to `expand_list_menu`. `PutData(0, …)` picks inventory or pets. `Constant_DB` is being cut down to seed shop, VIP, notification and store enums, so these two references stop compiling. Other callers also pass unrelated enums like `AreaTabType.PUBLIC_AREA` or `MENU.LOADING` as the change type, which has nothing to do with how a menu is opened. I'll switch to the owning classes' constants: `BasePopup.RESULT_OK` for the result and `ChangeMenuInfo.TYPE_CHANGE` for the move. VipMenu uses the same replacement for `PAGE_INFO.MOVE`, so this stays consistent.

The "confirm only" guard has to stay as it is, so cancelling still does nothing. It needs checking that `RESULT_OK` really equals the value popups send on confirm, or confirming silently does nothing. A test should confirm that OK opens the expand menu with data 0 for inventory and 1 for pets, and that cancel opens nothing. Any other users of the dropped `Constant_DB` entries probably need the same update.